The tray app for DOS fiscalization misbehaves around startup and notifications. Setting up the hidden form can re-run startup, so configuration loading and worker setup may happen twice. Balloon tips and icon changes triggered by the background worker or file watcher sometimes fail or throw. The app should start once, stay hidden with only the tray icon, and show status updates reliably from any thread.

Right now OnLoad sets Visible = false and ShowInTaskbar = false before loading the config and starting the worker. By the time OnLoad runs, the window handle already exists. Changing ShowInTaskbar then recreates the handle, and that can fire OnLoad a second time, which means Configuration.Load and the worker setup run again. Setting Visible = false inside OnLoad is also unreliable, because the show sequence is still in progress and can undo it. My fix is to move ShowInTaskbar = false into the constructor, after the tray icon is set up and before any handle exists. Inside OnLoad I post the hide with BeginInvoke, so it runs after the form has finished showing. I prefer this to overriding SetVisibleCore, which is more invasive and also affects later explicit shows.

ShowBalloon and SetIcon are called from worker and watcher threads, yet they touch the NotifyIcon directly. I add an InvokeRequired guard to both that re-posts the call through BeginInvoke. I use BeginInvoke rather than Invoke so a worker never blocks on the UI thread. This needs the handle to exist, and OnLoad creating the worker probably guarantees that, but I should still check it. A test should pin down that OnLoad runs exactly once, that the form ends up hidden and out of the taskbar, and that calling ShowBalloon from a background thread updates the icon without throwing.